The pause menu's Restart flow is tested for going back through track, car and difficulty to a new race and for Exit restoring full speed. Nothing checks the tutorial overlay. The first race shows GuiTutorialIpad, and a restarted race should not show it again. The test should prove both halves so a repeat tutorial after Restart is caught. The host-built tutorial prefabs may also need reshaping so the game can handle them as it does in play.

PauseMenuRestartsTheRaceOrExits drives a Normal race: it waits, taps gui_pause, taps btn_restart, picks a track, steps RaceLeft, picks a car and then DifficultyEasy. It then checks that race_tko loaded twice, that selectedRaceDifficulty is 0 and that the time scale is 1. The tutorial is never asked about. I want a find of GuiTutorialIpad(Clone) at the very start, which should log active=True. A second find after the restarted race has had its wait 3 should log not found. Asserting on the exact "[find] … active=True" and "[find] … not found" text pins the first race showing the tutorial and the second not, not just its absence somewhere.

For the first find to mean anything, the host's tutorial prefabs have to look the way the game's tutorial code probably expects. Right now the host registers GuiTutorial and GuiTutorialIpad by wrapping the HudRoot itself in Build.Shown under the tutorial's name. I'm changing both, through one loop with a per-iteration copy of the name so each delegate captures its own, to return the HudRoot with a shown child called "picture". My guess is that the game looks up that child to show or dismiss the overlay. With the old shape the dismissal path probably misbehaves, so the clone could linger into the restarted race and the second find would not come back not found. That needs a check against the game's tutorial code before I rely on it.